Aggregating a data-history record that holds no vehicles divides by zero, so the published speed and headway come out as NaN. An empty interval should report zero speed and zero gap time instead. The aggregation should also be usable from the new live-traffic task, not only from the history path.

CalcAggregateDataHistory sums NumVehicles over the classes of a DataHistory, together with a vehicle-weighted gap-time sum and speed sum. It then divides both sums by the total count without any check. When every class reports zero vehicles, which is normal for a quiet lane or an empty tick, GapTime and Speed become NaN, and those values end up in the Speed and Headway samples. The fix is to skip both divisions when NumVehicles is not positive, leaving the fields at their default of 0. I am choosing 0 over leaving them unset or dropping the record because the vehicle count of 0 is still a real measurement worth publishing.

The live-traffic task needs the same per-zone aggregation, so I am making the method public static. It reads only its argument, so nothing else should break, though callers that reached it as an instance method still need a look. A test should pin down three cases: all-zero classes give 0 speed and 0 gap time with no NaN, a normal weighted mean still comes out right, and the gap-time sum is still divided by 10.0.